The tests for uploading a custom application, over TCP and over Modbus RTU, only check that the custom app lands on the device. They never check the next step a technician takes, which is going back to the earlier app from a manual backup. A regression in restoring after a custom upload would go unnoticed. Each test should take a backup, upload the custom app, restore that backup, and then check both the uploaded app and the restored app.

Today CustomApplication_IsUploaded runs one wizard step, rb_UploadCustomApplicationAndFirmwareOptionally. It then reads the single "After" backup for device 3 and asserts that it holds val="other". The Modbus twin does the same for "custom", plus a check on the added control kit. I want each test to run four steps: rb_BackupApplicationsFromDevices, the custom upload, picking the "_Manual" backup in cb_GlobalBackupTimestamp, and rb_RestoreBackupToDevices.

The combo-picking code currently sits inline in another test's option loop, and it runs there before every option. I'll move it into a shared SelectBackup helper so all three places select the backup the way a user does. That loop will call it only before a restore. Its old guard skipped the selection when the combo was empty, and I'm dropping that guard, because a restore should never run with nothing chosen.

Two wizard runs now leave two "Backup_*_After" folders. The existing Application(project, "3", "After") helper probably can't tell them apart, so I'll list the folders, sort them by name, and read 3.sab from each. The first should hold the custom app, including the control kit checksum for Modbus. The second must equal the "Manual" backup exactly. Sorting by name is only correct if the folder timestamps sort lexically, which I still need to confirm. If SelectBackup finds no backup ending in "_Manual", Single will throw, and that failure is the one I want.